When I pick Novo in a class's enrolments, the pupil dropdown lists only users whose Tipo is Aluno. Pupils who sit in a pupils' group but carry a different user type, such as imported users with Tipo 0, never show up, so they cannot be enrolled. The offer should include every member of the pupils' groups, whatever the user's own type.

Today the enrolment edit form fills cmbUtilizador from UtilizadorList.GetByTipo(UtilizadorTipos.Aluno) when refUtilizador is 0, so it filters on the user's own type field. Imported users probably arrive with Tipo 0 and end up in a group of type Aluno, which is what actually marks them as pupils. So the filter should come from group membership, via UtilizadorList.SelectByGrupoTipo(Sige3AppBase.Database, UtilizadorGrupoTipos.Aluno). I could instead set Tipo on import, but that only hides the mismatch and leaves users already imported stuck. Users who belong to more than one pupils' group might appear twice, and that still needs a look in SelectByGrupoTipo.

The test InscricaoNovaDoUtilizadorEDaTurma has to follow this. Instead of giving the pupil Tipo = Aluno, it creates a UtilizadorGrupo with Tipo Aluno, inserts it, adds the user to it through Grupos.AddGrupo, and leaves the user's own Tipo unset. The class-side Novo should still offer that user. That shows membership alone is enough and guards against falling back to the type filter. I also update the summary comment to say this.